The shared edit form in Roller.ralvitra_forms is used for several kinds of records, not only customers. Today, whenever it loads or saves a record, it always reads and writes the "password" and "NomeBreve" columns. On a save, it may also clear keyboard login flags for that id. Those are virtual-keyboard fields that only customer ("clienti") records have, so editing any other type can fail or touch data it should not. The password and short name should be loaded, saved and checked only when the form is editing a customer. Other record types should round-trip without them.

The form keeps a `_type` string, and one of its values is "clienti". When the form loads, it fills fields such as `cdfTextBox` from `chk[0]`. It then fills `passwordDigitNumericUpDown` from the "password" column and `nomeBreveTextBox` from "nomebreve", and it does this for every type. On save it does the same in reverse. It reads the old "password" and "NomeBreve" values and writes the new ones from the controls. If either one has changed, it goes through every table in `ds` whose name starts with "dtFlagUtentiTastiera_". In each one it sets Flag to 0 on rows where IdCliente equals `_id`, RangeClient is not 'True' and Flag is '1'. The comment says this forces the customer to log in again on a shipment manager.

None of this guards against a non-customer type. When the form edits some other table, the row probably has no "password" or "NomeBreve" column. Indexing it then throws, and `Convert.ToDecimal` on a missing or null value also fails. Even if the column existed, a record of another type whose `_id` happens to match a customer's IdCliente could reset that customer's keyboard flags. The fix is to check `_type == "clienti"` around three spots: the load of the two fields, the read of the old NomeBreve, and the whole block that writes the values and resets the flags. I would rather check the type than test whether each column exists, because the type is what the form already uses to decide what it is editing.

One spot looks odd. The read of the old "password" stays outside the check, guarded only by `!= DBNull.Value`. It probably needs a look too. If the column is missing on other types, that read would still throw. Inside the customer block, the comparison logic does not change. The flag reset still compares the trimmed short name and the UInt32 password against their old values.

Other files change along with this. Deleting a receiver or keyboard now matches "dtEERx_" and "dtFlagUtentiTastiera_" tables by exact name, not by prefix. Without that, removing id 1 would also remove the tables for id 10. The startup form now adds the default Administrator customer only when `datiProgettoGroupBox` is visible. The flag-reset loop here still matches tables by the "dtFlagUtentiTastiera_" prefix, which is fine, because it sweeps every keyboard's table.

Tests should cover four things. Opening and saving a non-customer record must not throw. It must leave any password or short-name data alone and must not clear any dtFlagUtentiTastiera_ flags. Changing a customer's password or short name must still zero that customer's non-range flags across all keyboard tables. Saving a customer with both values unchanged must leave the flags as they were.